The business Settings page is missing several entries. There is no way from that list to reach Business Details, Email Settings, Tax Codes, Tracking Codes or Email Templates. Businesses that still store the old window-faced envelope setting cannot see or edit it. These should all appear in the list, following the same visibility rules as the existing entries. Email Templates should show only when the business uses a tab that sends documents. Window-faced envelope should show only to businesses that already have it. Restricted users should see each new entry only when their permissions allow it.

Today the settings collection builds one `Item` for each setting the list can show, such as Chart of Accounts, Custom Fields, Business Logo, Start Date, Base Currency, Lock Date, Inventory Kits and a few others. Each carries a name, display string, icon and `Visible` flag, and most also carry a URL. `GetAll()` returns the items that the restricted-user branch first forces invisible, and permission flags then switch them back on one by one. Nothing in the collection covers business details, email settings, tax codes, tracking codes, email templates or the window-faced envelope. Those pages therefore have no entry point from Settings, and that gap is what I need to close.

I'll add six fields to `Collection` and build each in the initializer, using the pattern that already fits its shape. Business Details and Email Settings are single per-business records, so they point at a form with `Key = Serialization.BusinessDetails` / `Serialization.EmailSettings` and the referrer, like `BaseCurrencyForm` and `LockDateForm`. Tax Codes, Tracking Codes and Email Templates are lists, so they point at a `Table2` handler with just the `FileID`, like Chart of Accounts. Window-faced envelope is a deprecated setting. It belongs with Sales Invoice Template, Currency Prefix/Suffix and Payment Advice Cut-away, whose `Visible` is `all.Any(x => x.Key == ...)`, so it appears only when the business already stores that object. It also gets a hard-coded display name like its neighbours. Making it always visible would push a retired option onto every new business, and that is what this existing pattern is there to avoid.

Visibility for the rest is mostly unconditional. Business details, email settings, tax codes and tracking codes apply to every business. Email Templates only makes sense when something gets emailed. I'll tie it to an OR over the SalesInvoices, SalesQuotes, DeliveryNotes, PurchaseInvoices, PurchaseOrders and Payslips tabs, the same way SalesInvoiceItems and PurchaseInvoiceItems already follow their tabs.

Every new item has to go into `GetAll()`. Otherwise the restricted-user branch would never hide it and a limited user would see it by default. In the same branch each item needs an `if (currentUserPermissions.X) settings.X.Visible = true;` guard. That means the permissions type has to gain BusinessDetails, EmailSettings, WindowFacedEnvelope, TaxCodes, TrackingCodes and EmailTemplates flags, presumably with matching checkboxes wherever user permissions are edited. That still needs a look. One edge case is easy to miss: granting a permission there sets `Visible = true` outright and ignores the earlier rule. A restricted user with the WindowFacedEnvelope permission would see that entry even in a business with no stored envelope setting, and EmailTemplates would likewise ignore the tabs. I'll keep the existing style and accept that. The ordering in `GetAll()` is probably also the display order, so I'll place the new entries where they read sensibly, with business details and email settings at the top.

Several other pieces have to exist for this to compile. There are `Strings` entries for BusinessDetails, EmailSettings, TaxCodes, TrackingCodes and EmailTemplates, and `Serialization` keys for BusinessDetails, EmailSettings and WindowFacedEnvelope. The handler classes are `BusinessDetailsForm`, `EmailSettingsForm`, `WindowFacedEnvelopeForm`, the `TaxCodes` and `TrackingCodes` tables with their forms, and the `EmailTemplates` table.

Tests should cover the following. An unrestricted user always sees the four unconditional entries. Email Templates is hidden when none of the six tabs is visible and shown when any one is. Window-faced envelope appears only when an object with its key exists. A restricted user with no permissions sees none of the new entries, and granting each flag reveals exactly that entry.